When a DataGrid is exported to a DataTable, columns the user has hidden in the grid still show up in the result. The export should contain only the columns that are visible in the grid, so the output matches what is on screen.

Right now RemoveInvisibleColumns keeps a table column whenever any grid column has a matching SortMemberPath, whatever that grid column's Visibility is. So a hidden grid column's property survives into the table, and the captioning loop, which walks every grid column including hidden ones, then gives it a title. The cause is that the filter builds colunasNomes from all of dataGrid.Columns. I'll restrict it to columns whose Visibility is Visibility.Visible before taking SortMemberPath. That is the smallest change, and the method's name already promises this behaviour.

The captioning loop can keep walking every column. A hidden column's title simply finds no table column unless a visible column shares its SortMemberPath, so I'll only update its comment. Collapsed and Hidden both count as not visible. A test should check that a hidden column is dropped from the table, that visible ones stay with their captions, and that a path shared by a hidden and a visible column is kept.